When a CD node is selected in the tree and no CDDB server is reachable, the grabber should still list the disc's tracks with empty title columns, and the window should stay usable, with the Encode button enabled. Once a server becomes available, selecting the node again should fill in the titles, artist, album, track number, year and genre as before. Today that offline path is probably not handled gracefully. The CD rip test should cover it, so that a failed lookup cannot block ripping.

The CD rip test currently starts the fake CDDB server before it selects the root node. It then selects the "cd\" root node, checks that the list rows carry the titles and metadata from the server, and rips. Nothing checks what happens when the lookup fails. That is the case users hit most often without a network, and it is where a blocking or throwing lookup would leave the grabber stuck. The lookup code probably needs a look to make sure a failed request leaves the rows blank and does not disable the toolbar.

I will extend the existing test rather than write a new one, because the work folder, settings and fake disc are already set up there. I will select the root before the server exists. Then I will assert that SubItems(8), the title column, is empty for both rows and that main._tbbEncode.Enabled is true. After that I start the server on port 18882 and set SelectedNode to Nothing and then back to root. The reselect is needed because setting the same node again probably does not fire the selection event, and it forces a fresh lookup. The existing assertions on the filled rows and the ripped file names then run unchanged.

Because the server now starts inside the Try block, the variable begins as a Nothing Net.HttpListener. The Finally block has to call server?.Stop() so that a failure in the offline assertions does not turn into a NullReferenceException that hides the real error. The offline lookup to the closed port also has to fail quickly enough for the test to finish.